Saving payment timing for a journal entry that already has a timing creates a new duplicate instead of updating the existing one. A second save for the same journal entry should replace its earlier timing, so that each journal entry keeps a single, current timing record.

In SaveTimingCommand, the existing "euer-timing" event is looked up by comparing its EntityId to the chosen journal id. When no match is found, Save is called with Guid.NewGuid(), so the stored EntityId is a fresh id, not the journal id. Any timing saved this way can never match on the next save. Each save then adds another event, and the lookup is effectively dead. The journal id lives inside the payload, because EuerTiming is constructed with the journal as its first argument. So I match on the deserialized content instead: JsonSerializer.Deserialize<EuerTiming>(x.Json), then compare JournalId to the journal. This follows how the old comment says reviews are matched. Reusing the journal id as the EntityId could look simpler, but it would leave earlier records with random ids unmatched.

The `is { } v` pattern covers a null result from deserialization. A payload that is not valid JSON would still throw, so the stored data probably needs a quick check. LastOrDefault keeps the newest match if duplicates already exist. The outdated comment goes. A test should save timing twice for the same journal and assert that the second save reuses the first entity id. It should also check that a different journal gets its own entry.